The MCP pipe server has no tool for checking a report document's layout against expected report formatting, so agents have to piece the answer together from several inspection calls. We want a read-only report-layout check that is exposed like the other inspection tools.

McpPipeServer keeps a fixed array of tool names, among them get_status, get_page_layout, balance_check and inspect_rendered_layout. Most of these seem to be read-only queries, though the list also holds mutating operations such as create_document and edit_operation, and the list is probably what the server checks a call against to decide how to route it, perhaps whether input locking or edit tracking applies. A new check_report_layout tool that only reads the document must appear in this list. If it is left out, it will probably be treated like an editing call or turned away. I am placing it beside get_page_layout and balance_check because it belongs with the layout checks. Adding it here is better than special-casing it in the dispatcher.

The handler for the tool, its registration in the tool schema, and its description all live elsewhere, and I still need to confirm how this list is used. A test should verify that check_report_layout is classified the same way as the other inspection tools. It should also confirm that calling the tool leaves the document unchanged.